The Spline window's track edit icon does nothing useful. It should open the spline options for the spline being edited. There, the circle radius and the fixed look-at point can be changed, and Apply writes them to the project file. When the windows are closed and the spline is reopened, the options should show the saved values, and playing the spline should follow them: the camera stays at the saved radius and faces the fixed point. The tests also still contain a leftover debug print in the orbit playback test, which should go.

At the moment the orbit playback test in this test file prints a "DBG" line to the console. The line reads the edited spline's playing flag, object position, current time and validity, plus whether the play button shows as disabled. It was scaffolding and adds nothing to the assertions, so I am dropping it. The option editing I am adding to SplineOptionAction needs a test of its own. That action now hooks the Spline window's OnTrackEdit to Open(Operation.EDIT) and wires the controller's radius, fixed-point and Apply handlers.

I will add a small property, SplineOption, that returns the options window's root element, and an OpenSpline helper. The helper opens SplineAction, picks the id from "Open_Drop", and lets a few frames pass so the track exists. The test starts "ive", opens "Orbit" and clicks the edit icon, which is found by its glyph. It then sets the "circle-radius" slider to 3. For the fixed-point X field under "lookat-fixedpoint-position", it sends a ClickEvent before setting the value to "2". I do this because the field probably commits only after focus or a click, so a bare value change might never reach OnFixedPointChanged. That is an inference and still needs a check against the field widget.

After "apply-change-btn" I read the project file. I expect the first spline's path radius to be "3.000". I expect its lookAt point to be "(2.000, 1.000, 0.000)", which keeps the orbit's existing Y of 1 and Z of 0. These pin both the number formatting and the fact that only X changed.

Then I close both windows with two "CloseButton" clicks and assert that "SplineController" is gone from Shown(), so the reopen is a fresh one. After reopening and clicking the edit icon, the display must contain "Radius = 3 ". I include the trailing space so that a value like 30 cannot pass, and the X field must read "2.000". Last, I press play and wait 20 frames. The camera's distance from (0,1,0) must then be between 2.9 and 3.1, and its forward direction must match, via Near, the normalized direction to (2,1,0). Together these prove the saved settings drive playback and are not just display state.